The UI test that places a stamp by mouse on the draw panel only checks that one stamp exists and that undo is enabled. It should also confirm that the new stamp is selected, that the page goes back to select mode, and that undo really removes it.

Right now the test drives the draw panel's mouse handlers through reflection. It then asserts a single StampRect in CurrentPage.RectObjList and that undoRibbonButton is enabled. That proves little about what the user sees afterwards. An enabled button does not show that undo works, and the state after placing the stamp goes unchecked.

I'll take the stamp with Single() so the count stays enforced, and assert stamp.IsSelected. I'll check that DrawAction is Page.DrawActionEnum.daSelect, so the tool doesn't stay in stamp-drawing mode. Then I'll fire the undo button through the existing Execute helper, the same way a click would, and expect RectObjList to be empty. The empty check assumes the page held nothing but the stamp before, which is probably true for a fresh window. If the product code doesn't select the stamp or reset the draw action, that code needs a look.